On the portfolio page, pulling to refresh while logged out, or while logged in with no user ID set, leaves the refresh spinner turning forever because nothing loads. The gesture should still end cleanly by stopping the spinner, so the page doesn't look stuck.

The refresh spinner is bound to RefreshLayoutIsRefreshing on the view model, and the pull-to-refresh command awaits the refresh handler. That handler only calls LoadPageData when LoginManager reports a login and mvViewModel.UserID is not blank. Otherwise it returns without touching the flag. The layout sets IsRefreshing when the user pulls, so in those cases the spinner is never cleared. I assume LoadPageData resets the flag when its load finishes, so I leave that path as it is.

I am returning right after LoadPageData and clearing the flag at the end of the method. That covers both failing conditions, not logged in and blank user ID, with a single exit, instead of adding an else branch to each nested if. The comment by the binding needs updating to say the gesture only clears the spinner. A sibling page's TaskPullToRefresh has the same gap, gated on ClientStatus being 0, and gets the matching else. A test should check that after a pull while logged out, or with an empty UserID, RefreshLayoutIsRefreshing is false, and that a logged-in pull still loads data.